The loop that writes each reference datum's material condition into the command is misleading. It is dressed up as a `for` loop, but it can only ever run once, for the current datum's own index. Readers have to puzzle out the odd bounds to see that. Rewrite it so the intent is plain at a glance, with exactly the same fields being written.

Inside the per-datum block, the code walks `j` from `i` with the condition `j < refDatumsMaterialCondition.Count && j == i`. After one step `j` becomes `i + 1`, so the body runs at most once, with `j == i`, and only when `i` is within the list. It then calls `PutTextEx` with `refDatumsMaterialCondition[j]` into `PCDLRN_FT_TOLABM_A`, `_B` or `_C` depending on whether `i` is 0, 1 or 2. The comment above already says only the entry at the datum's own index is written, so the loop shape works against that.

I'll replace it with a plain bounds check, `i < refDatumsMaterialCondition.Count`, and index with `i` directly. Behaviour is identical. When the list is shorter than the datum count, nothing is written for that datum, just as before. For `i` greater than 2, the bounds check can pass but no branch matches, same as before. I'm deliberately not widening it to write other indices. A test should check that each of A, B and C gets its own entry, and that a short list leaves the later fields untouched.